The elapsed-time formatter in AnalycticManager casts an int seconds value to float before rounding it, in two places. The cast is noise that makes the code look as if a fractional value is involved. I want it tidied without changing the "MM:SS" text it returns.

The method works out lSecond as an int: the floored remainder of the elapsed time modulo 60, truncated to a multiple of ten. It then builds lSecondString by passing (float)lSecond to Mathf.RoundToInt, once for the normal case and once for the zero-padded case when lSecond is below 10. Mathf.RoundToInt takes a float and an int converts to float implicitly, so the explicit cast does nothing. It only suggests that lSecond might hold a fraction, which it never does. Dropping the cast in both places keeps overload resolution and the result the same.

The rounding call is itself pointless on an int. I could remove it too, but I'm keeping this to the cast only so the edit stays small and clearly behavior-neutral. Nothing outside this method needs to change. A test should check that the formatted output is unchanged, for example a zero seconds value still giving "00" and a value of 40 giving "40", alongside the padded minutes.